The game has no way to remember whether a player has already gone through the second and third tutorial battles or the tutorial cinematic. On every launch these run again or can't be skipped. Completion of each should persist across sessions, the way the upgrade tutorial's completion already does.

Preferences is a static wrapper over PlayerPrefs. Tutorial progress is stored as ints keyed by string, such as "upgrade_tutorial_finished", and read back as bools by checking that the value is greater than zero, with 0 as the default. There is nothing of this kind for the second or third tutorial battle or for the cinematic. So the flow controlling those steps can't tell whether the player has already seen them. I'll add three more bool properties following exactly the same get/set pattern, with distinct snake_case keys. That way they behave the same as the existing flags, default to false on a fresh install, and need no migration.

A single integer "tutorial step" would be more compact. But it would break the style of the neighbouring flags and make ordering assumptions, so separate flags are simpler. The tutorial and battle code that decides whether to show these steps, and that marks them finished, still has to be wired up elsewhere. Any debug "reset tutorial" path probably needs to clear these keys too. A test should confirm that each flag defaults to false, round-trips true and false, and doesn't share a key with any other flag.